The integration test host's teardown always deletes the whole backend folder recursively, even when that folder was already there before the tests ran. Anyone who runs the integration tests on a machine with a real backend directory loses its contents. Teardown should remove only what the tests themselves left behind. The folder itself should go only when the tests created it.

Today IntegracaoMixHost records only a key file's contents at startup, if it existed, so it can restore or delete that file on dispose. The backend root gets no such care. DisposeAsync calls Directory.Delete on BackendRoot with recursive true whenever the directory exists. That wipes a pre-existing installation's data along with the test artifacts. The fix follows the key-file pattern: in InitializeAsync, before WriteKey and App.StartAsync, I capture whether BackendRoot exists. On dispose, if it did not exist, I keep the recursive delete, since the tests made it. If it did exist, I delete only the files the tests are expected to write: monitor-activity-state.json, and monitor-api.out.log under logs.

I considered snapshotting the directory and restoring it, but that is heavy and could clobber concurrent state. Targeted deletes are simpler. The drawback is that any new file the app starts writing must be added to this list, and an existing log or state file from a real run is still removed. The empty logs folder is left in place, which seems acceptable. A test should check that a pre-existing backend root, holding an unrelated file, survives teardown with that file intact, and that a root created during the run is gone afterwards.